Several document test classes each repeat the same setup: create a folder holding one image, add it as a folder favourite, and wait for it to fill. The copies are drifting apart. Test classes should share one setup that can also produce PNG images.

Right now SessionCollectionsTests has a private AddFavouriteWithOneImage. It creates a folder under m_folder, saves a 40×30 bitmap there as a JPEG named after the folder, and adds an IFolderCollection for that folder. It then calls RequestPopulateContents and polls GetAllVariants for up to 30 seconds until one variant appears. VariantKeywordTests, VariantSortTests, VariantSearchTests and DocumentMessagesTests each inline the same sequence. All of these classes derive from DocumentHost, so the natural home is a protected method on DocumentHost. I'll move it there rather than into a static utility, because it needs m_folder. I'll add an optional extension parameter, defaulting to ".jpg", that saves as PNG when it is ".png".

The one-image-per-folder rule has to carry over into the doc comment: the folder fill's workers race on the database when a folder holds several images. Callers that used "Shoot/a.jpg" now get a folder named "a" holding "a.jpg". The image's display name stays "a", so assertions that key on names should still hold. The existing tests serve as the check: they must pass unchanged.